Stopping the spin wheel misbehaves depending on where it happens to be. If it is stopped while sitting at 0 degrees it can keep spinning at full speed without ever settling, and stopping from other angles can make it lurch. It should ease down from its current position and come to rest whatever angle it was stopped at.

When the wheel is stopped, SpinWheel records the current eulerAngles.z as newStartAngle and also starts currentAngle at that value. It leaves linear speed only when eulerAngles.z falls in the window just below newStartAngle, from 2.5 degrees under it up to it. Because eulerAngles.z is kept in 0..360, a stop angle of 0 gives a window below 0 that z can never enter, so isLinearSpeed never clears and the wheel never stops. Seeding currentAngle with the absolute angle also probably turns the first frame after the stop into a jump, since the rest of the code seems to treat currentAngle as a turn measured from the stop angle.

I want currentAngle to mean only the turn since the stop, starting at 0. The slowdown test then becomes currentAngle just under 360, which holds for any stop angle and avoids the wraparound, rather than special-casing small stop angles. The test should stop once at exactly 0 and once at an odd resting angle. Each time it checks that the first frame after the stop moves no more than one frame's 24 degrees, and that wheelIsSpinning goes false within a bounded number of steps.